Importing options from a file that doesn't hold options crashes the options dialog with an unhandled error. Instead, the user should see the error message, and the current options should stay as they are: not overwritten, not saved, and no change notification sent.

Right now the import handler calls _optionsManager.LoadOptions on the chosen file, then straight away saves the options to the program's options path under AppDomain.CurrentDomain.BaseDirectory and sets DialogResult to true. If the file isn't a valid options file, LoadOptions probably throws a SerializationException. Nothing catches it, so the exception escapes the click handler. I'm assuming LoadOptions doesn't replace the held options before it fails, but I need to check that.

I'll catch SerializationException around the load only. In the catch I'll show its message in an error MessageBox with the dialog's Title, then return early, which skips SaveOptions and leaves DialogResult unset. The open-project path gets the same treatment, so the two stay consistent. I'm catching this one type on purpose and not every exception, so that other failures aren't hidden. A test should check that a bad file leaves GetOptions unchanged.